Reading a processing record's related objects (the plot encumbrance, its processing action, or the employee in ActionBy) throws an index-out-of-range exception whenever the referenced row does not exist, for example after it is deleted or when the key points nowhere. One bad reference then breaks whole pages or serialisation of the record. The lookup should instead give back nothing (null) when the row is missing, which the nullable property types already suggest, and keep returning the loaded object when it is found. The same fault is present in several other processing models and should be fixed there too.

Each navigation getter here checks its backing field (for example A_EmployeeActionBy). If that field is null, it runs a DTO query such as DTO.Employee_X with an EntryID filter, takes element [0] of the result, stores it in the field and returns it. When the query matches no row, the result is empty and [0] throws. The property types are already nullable (PlotEncumberance?, PlotEncumberanceProcessingAction?, Employee?), so callers should be able to handle a null result. The exception is simply a sharp edge in how the first element is picked.

I'll replace the indexer with FirstOrDefault(), which needs System.Linq in the usings. It keeps each getter to one expression and fits every result shape the _X helpers probably return. A Count check before indexing would also work, but it is more code to repeat across many generated-looking getters. Changing the DTO helpers to return a single item would reach much further than this fix. The same pattern appears in the DataChangeRequest, EmployeeTerminated, VesselOwnershipAppn and PayRollProcess processing models, plus others still to be checked, so I'll apply the same replacement in all of them for consistency.

One edge case matters. When the row is missing, the backing field stays null. Because the cache test is "val == null", every later read runs the query again. That is harmless but repeats work. Caching a "not found" state would need an extra flag, and I'm leaving that out of scope. Callers that dereference these properties without a null check still need a look. Tests should show that a getter whose key matches no row returns null instead of throwing, and that an existing row is still returned and reused on a second access.